The kinship window packs every relative of one generation and line into a single grid cell, joined by line breaks, so cells with two or more people are cramped and hard to read. Each relative should get a separate row under their generation, with the generation label kept. The form tests must still check relatives against the right generation.

Today fKinship adds exactly one row per generation and appends each relative to the cell for their line with vbCrLf. The form is being changed so a generation takes as many rows as its fullest line needs. Only the first row of each generation gets a HeaderCell label. The test helper KinshipOf builds strings from r.HeaderCell.Value for every row. Continuation rows would then give an empty generation and break lookups like "Parent|Direct line: ...". So in the helper I keep the last non-null header in a running variable and use it for every cell until the next labelled row. That matches how a user reads the grid.

The old Peter assertion on "John Smith - Father" passed because the father's name began the shared multi-line cell. I'll assert on "Sarah Brown - Mother" instead. The mother probably now sits in a continuation row, so the test pins down that the extra rows are tagged with the right generation. Empty cells in padded rows still produce a line with an empty value, which is harmless for Contains. The "Focus|Via ..." checks stay as they are.